The end-of-game time display in ControlCamion uses locals named minutox and segundox. The trailing "x" is unclear and doesn't fit the plain Spanish names used elsewhere. Readers should get clear names, and the mm:ss label shown on screen must stay exactly as it is.

Inside the GUI block that can send the player back to "menuPrincipal", ControlCamion splits tiempoFinal into whole minutes (tiempoFinal / 60) and whole seconds (tiempoFinal % 60), cast to int. It then draws a label at Rect(395, 275, 150, 70) with estiloLetras. When the seconds are below 10 it adds ":0" so the seconds always show two digits. The locals are called minutox and segundox, and the "x" suffix is unclear. I'm renaming them to minuto and segundo. The arithmetic, the < 10 check and both label strings stay the same.

These names are local to this block, so nothing else in the file should refer to them. I still need to look through the rest of OnGUI for any other local already called minuto or segundo in an enclosing scope, because C# would reject that. If the compile is clean, the display is unchanged. A quick check is a tiempoFinal of 65 showing "1:05" and 600 showing "10:00".